In the coin's spin code in Update, the local variables are named vv and _q, which tells a reader nothing. The same kind of naming shows up across the scripts. Give them descriptive names so the rotation code is easier to read and maintain. Behaviour must stay exactly the same.

Each frame, Update reads transform.localRotation.eulerAngles into vv. It adds rotateSpeed * Time.deltaTime to the y component and wraps y down by 360 when it goes past 180. It then builds a new Quaternion _q, sets its eulerAngles and writes it back to localRotation. The logic is fine. The problem is only the names: vv and _q describe nothing, and the leading underscore suggests a field rather than a local. I will call them angles and rotation. I will not restructure the code, for example by using Quaternion.Euler or transform.Rotate. That would change how the rotation is produced, and it does not belong in a pure naming cleanup.

The wrap condition stays strictly greater than 180, and the order of statements stays the same, so the coin spins exactly as before. The timer and showTime code below is left alone. Other scripts get the same kind of rename, such as sqr to diagonal and strArr to columns. I should check that no other code depends on the old names. Since these are locals, nothing outside Update should. There is no behaviour to test beyond confirming that the coin still spins at the same rate.